In the bone rotation timeline's interpolation step, a local variable is named `amount2`. The name says nothing about what the value holds, first the wrapped difference between two keyframes and then the wrapped delta applied to `bone.rotation`. It should get a descriptive name so the angle-wrapping logic is easy to follow and maintain. Behavior must not change.

Right now, after `percent` is computed and curved, the code takes the difference between the next frame's value and `lastFrameValue` and wraps it into the -180..180 range with two loops. It then reuses the same variable for the delta to the target rotation (bone data rotation plus the interpolated value minus the current `bone.rotation`), wraps that again and adds it scaled by `alpha`. The name `amount2` hides both roles and suggests an `amount1` that isn't there. I'll rename it to `segmentAmount` and leave every expression, bound and loop untouched. It is a local, so nothing outside this method depends on it. Splitting it into two variables for the two roles was an option, but a pure rename keeps the arithmetic and the existing 10/350 wrapping comment exactly as they are. This fits the other descriptive renames going in alongside it, such as `_object` becoming `_skeletonAnimation`.

There is no behavior to test beyond what already exists. A check would only confirm that interpolating between keys like 10 and 350 still passes through 0 rather than 180, and that the result is still scaled by `alpha`.